The totals grid on the main ticket report form is meant to list each PCC's totals sorted by PCC. The way its binding source is set up at form start, that sort probably cannot take effect on the list it binds to. Totals should come up in PCC order reliably.

Today InitializeComponent points pccTotalsBindingSource at typeof(PccTotals) and sets Sort to "Pcc" in the same block, before the source's EndInit. When a BindingSource gets a Type, it builds its own generic list of the item type rather than a PccTotals. That list probably does not support sorting, so the Sort request has nothing sortable to act on. It may even throw once initialisation ends. The sort needs a real sortable list behind it.

So I give the source an actual PccTotals instance. Sort then lands on that collection's own sorting, if PccTotals provides it, which still needs a look. I set Sort after the source's EndInit, once the data source is settled. I could instead apply the sort wherever the monitor hands totals to the form, but keeping it here means the grid is sorted from the start. I still need to check whether later reassignments of DataSource keep the sort. The designer may also rewrite this block, so the hand-placed Sort needs watching. A test should open the form without errors, add totals for several PCCs out of order, and confirm the grid shows them by Pcc, including when it is empty.